The report forms refer to licence types and column edit modes by names that do not match the shared enumerations, and each form spells them differently. The forms should use the real licence type enumeration with its single-currency and multi-currency values, and a valid edit mode for the ID column, so the project builds and the currency defaults keep behaving as the comments describe.

This form decides how to set up the currency filter before binding. A single-currency licence forces MyDPCCstruct.CurrenciesIDs to the register currency. A multi-currency licence turns "-1" into "0". It tests these against LicenseCurrencyTypeENUM.SingleCurrency and MultiCurrency. The sibling forms mostly use a different member for the same idea: One and Several, OneCurrency and TwoCurrencies, Integrard, Simple, FullWithoutCurrency. That points to the members being guessed rather than taken from a real type. ActiveDatabase.LicenseType is probably a LicenseTypeENUM, so I will compare against LicenseTypeENUM_SingleCurrency and LicenseTypeENUM_MultyCurrency everywhere. The "Multy" spelling is odd, but it is the member's actual name, so I keep it.

I am not adding a compatibility alias, because that would only keep the drift going. The ID row in FieldDescriptionRelation has the same problem: NoEdit should become ColumnEditTypeENUM.Disable, so the ID column stays read-only. Other forms need their own valid edit modes, such as NumericBox and Auto. The logic inside each branch stays as it is. A test should check that a single-currency licence replaces any saved currency with RegisterCurrenciesID, and that a multi-currency licence maps "-1" to "0" and leaves other values alone. I still need to search the unshown forms for leftover LicenseCurrencyTypeENUM references.